Reads on the BLE serial stream time out too early when data arrives in several notifications. ReadLine and the counted Read should wait about ReadTimeout in total. Today each wake eats into the budget more than the time that has really passed, so longer lines and multi-chunk reads come back cut short.

In ReadLine and Read, the stopwatch `sw` is started once before the wait loop. After each wake the code runs `timeout -= sw.ElapsedMilliseconds`. But `ElapsedMilliseconds` is the total time since the start, not the time since the last wake. So each iteration subtracts the whole elapsed time again. After a few notifications the budget hits zero well before ReadTimeout has passed. ReadLine then returns a partial line, and Read returns a short count. The comment above the ReadLine loop says the total wait should stay near ReadTimeout, and the code doesn't do that.

The fix I want is to compute the remaining budget fresh each time as `ReadTimeout - sw.ElapsedMilliseconds`, in both methods. I could instead restart the stopwatch on every wake, but that is easier to get wrong. The `timeout <= 0` break still runs before the next `WaitOne((int)timeout)`, so a negative value never reaches `WaitOne`. I will reword the ReadLine comment to match.

A test should send one line, or one counted block, from the far end of the pty in several chunks spaced apart. The total time should stay inside ReadTimeout, and the test should check that all the data arrives.